When a Suzy offer is set, the new redemption record gets its account id from the wrong field of the Suzy account. Redemptions made this way then do not appear in the account's redemptions list, which queries by suzy_account_id. Redemptions should be stored against the account id that the list uses.

In SetSuzyOffer I build a new SuzyRedemption. Its suzy_account_id is filled from SurveyManager.SuzyAccount.account_id. The comment already in the code says the redemptions list queries by suzy_account_id, so the two ids do not line up. That probably explains why redemptions made here do not show up in the list. The fix is to source the value from SuzyAccount.suzy_account_id and update the comment to match. Changing the list to query by account_id would be the wrong direction: the redemption field itself is named suzy_account_id, so the stored value should be that key.

I still need to check whether existing rows saved with account_id need a data migration. I also need to check whether SuzyAccount can be null at this point, although this change leaves that behaviour as it is. A test should set an offer and assert that the redemption's suzy_account_id equals the account's suzy_account_id and not its account_id.